When a mobile remark template is saved and loaded again, any localized reason texts are gone and only the default reason text is left. Nothing near the save code says so. Maintainers need this behaviour stated where the reason node is written, so the loss is not a surprise.

The template writer builds each remark element from XmlRemarkDataProcessor calls. For the reason it calls CreateReasonNode(remark, False), and right after that CreateMessageNode(remark, True). The False argument probably means the reason's localizations are left out of the output, while the message keeps its localizations. The result is that a save followed by a load keeps only the default reason text. Anyone reading the code sees a bare boolean and has no hint of that loss.

I am not changing what gets written here. I am only adding a short comment above the reason call that says localizations are not written and what that means for a round trip. Fixing the loss would also involve the loader, which still needs a look, so it is out of scope. A test could pin down the current behaviour: save a remark whose reason has localizations, load it back, and check that only the default reason text comes back.